Writing the removal sentinel for a key that does not exist stores the sentinel text as a real value instead of doing nothing. Size and capacity values too large for an int throw instead of parsing. Both should behave as the surrounding comments and the long return type promise.

In the dictionary setter, the condition joins the sentinel check and `dict.ContainsKey(key)` with &&. When the sentinel "\0REMOVE\0" is written for a missing key, the condition is false, so control falls to the else branch and `dict[key] = value` stores the sentinel as data. The comment already says this case should store nothing. I'll make the sentinel test alone pick the branch and put the ContainsKey check inside it. That way the sentinel never reaches the else. Removal of an existing key and ordinary writes keep working as before.

In the size parser, the method returns a long, but it calls `int.Parse` on the "value" group, so digit strings past the int range throw. Switching to `long.Parse` matches the return type. Digits past the long range will still throw, and the comment should say so. Tests should pin down three things: the sentinel on an absent key leaves the dictionary without that key, the sentinel on a present key removes it, and a size just above the int maximum parses correctly.